Across the codebase, casts have piled up that convert a value to the type it already has or to a type it converts to implicitly. Examples are casting null to Control before passing it to ShowToast, and casting ParentForm to Form. They add noise and hide where a real conversion happens. Please remove these redundant casts without changing behaviour.

In this file two casts do nothing. ToastShowControl.ShowToast receives (Control)null as its owner argument. SetClassToast assigns (Form)ParentForm to classToastShadow.Owner. ParentForm is already typed as Form, so that cast is a no-op. A plain null should convert to the parameter's type the same way. One caveat: if ShowToast has overloads that differ only in that parameter's type, removing the cast could make the call ambiguous or pick a different overload. I need to check the overloads before dropping it.

The same cleanup applies in the other files. That covers (object) sender and null EventArgs casts on event-handler calls, (Control) casts passed to SetUI, the (YxRTC) cast on rtc, (int) casts on values that are already int, and (void*) casts on _ptr. Each one needs the same check that the target type already matches or converts implicitly. A clean build with no new ambiguity errors confirms it. The toast and the owner chain should behave exactly as before.